Two of SY's achievement tasks cannot be played through in the headless test harness. In the bang-zi-gu mound task, the `tudui` list of mounds comes out at the wrong size, so the test cannot tap four mounds and check that digging stops at three with the bone showing. The pillar-run task `AT_Task_4_LJ_Sy` also does not start its linked mini-game properly. Both tasks should behave as they do in the real scene, so that SY's level tests can cover digging, losing, giving up, skipping by ad and collecting the souvenir.

The builder file has lookup tables. `TaskListLengths` gives per-task element counts. The second table gives the lengths of `Class.field` lists, for lists that a class's code indexes or walks in step with a fixed-size array. There is also a per-class setup map of lambdas that patch a freshly built component, such as `AT_Task_11_TuDui_SY` getting a "顶" child. `AT_Task_11BangZiGu_SY.tudui` has no entry in the list-length table, so the list probably comes out empty or the wrong size. The test walks `task.tudui[0..3]` and taps each one's "顶" child, so the list must hold 4. I add it to the list-length table next to the other TC/AT list fields. That keeps one sizing mechanism rather than writing a custom builder. I am less sure whether each mound also gets its "顶" child from the `AT_Task_11_TuDui_SY` entry; that still needs a look.

For `AT_Task_4_LJ_Sy`, the task probably finds its mini-game by `gameID`, and a default of zero would not match `TC_Game_4LJ_SY`. I set `gameID = 4` in the setup map. It is a one-line patch in the same style as the neighbouring entries, and it is cheaper than a whole builder. I should check that 4 is the ID the game pop-up compares against. The `TaskListLengths` reflow is cosmetic; the values stay the same.

The tests should pin down the following. With a fixed random seed, exactly three of the four mounds lose their "顶" and the fourth keeps it. The bone item becomes active and its souvenir is recorded. For the pillar run, standing still fails the run and giving up hides `main` with no model in the collect box. Skipping by ad also closes it and awards the souvenir. That run only appears once souvenir 12 is held.